The method that serializes the VR rig into a FlatBuffers buffer stores the held-left and held-right vector offsets in locals named ProjectileIdsOffset and PlatformVersionOffset. These names have nothing to do with grasped objects, so anyone reading or extending the serializer is misled about what the offsets hold. The names should describe the left-hand and right-hand held vectors, with serialization behaviour left exactly as it is.

The method builds two vectors from the active VR rig's graspedByLeftHand and graspedByRightHand collections. It calls CreateHeldLeftVector and CreateHeldRightVector before StartVRRig, because nested objects cannot be created while a table is open. It keeps the returned VectorOffset values in locals. After the structs are written inline, it passes those locals to AddHeldLeft and AddHeldRight. The logic is correct, but the locals are called ProjectileIdsOffset and PlatformVersionOffset. Where those names came from is unclear. They suggest a projectile list and a version field, and neither belongs to this table. That makes the pairing with AddHeldLeft and AddHeldRight look wrong at a glance, and it makes a real swap harder to spot.

I'm renaming them to heldLeftOffset and heldRightOffset, camelCase to match normal C# locals. The names now mirror the generated Create and Add methods they connect. I'm deliberately not restructuring the code, for example by inlining the Create calls or moving them. The ordering rule the comments explain has to stay, with the vectors created before StartVRRig. Each variable is declared and used within this one method, so the rename only touches those four places. Nothing outside the method needs to change.

Behaviour doesn't change. The same offsets go to the same Add calls in the same order, so the buffer bytes should be identical. A useful test would serialize a rig with different objects in each hand, read the buffer back, and check that HeldLeft matches graspedByLeftHand and HeldRight matches graspedByRightHand. That guards against a left/right swap, which these names now make easier to notice.